The JPK_V7M and JPK_V7K files we generate carry no schema version on the form code in the header, and the other JPK types do not either. The tax authority's schema expects it, so generated XML can fail validation. Each JPK type should emit the correct wersjaSchemy so its output validates against its XSD.

Today the base LoadData builds Naglowek.KodFormularza, sets its Value from the class name, and fills the rest of the header from the data row. It never sets wersjaSchemy. The V7M and V7K subclasses then override only kodSystemowy and the declaration form codes. The schema requires a version attribute alongside kodSystemowy, and it differs per form. I set a default of "1-0E" in the base, right after setting the Value of TNaglowekKodFormularza, so every JPK type gets a value. In the V7M and V7K overrides I replace it with "1-2E" next to the kodSystemowy they already set. Keeping the per-form value in the subclass follows the existing pattern. A shared lookup table is the alternative, but the subclasses are already where form-specific header details live.

I should probably check whether JPKValueConverter.Fill can overwrite wersjaSchemy when the input data has that column. The subclasses set it after base.LoadData, so their value wins either way. In the V7K test I now call jpk.Validate on the serialized XML. I also assert that validation throws once kodSystemowy is changed from "VAT-7K (17)" to "VAT-7K (16)", which proves that Validate really checks the schema.